Starting a campaign match means setting the network manager's match fields by hand from outside the class before it starts hosting. The tutorial does the same work separately. Starting a local hosted match should be one shared path. The connecting screen also needs to go away when the client disconnects instead of being left up.

Right now SetupTutorialMatch sets _matchCategory and _matchType, resets CurrentMatchID to 0, sets IsHosting, and calls StartHost. CampaignItem copies that same sequence by writing network._matchCategory, _matchType, CurrentMatchID and IsHosting directly, then calls StartHost. Two copies of the sequence can drift apart, and the fields are being set from outside the class. I'll add a HostMatch(category, type) method that holds the sequence. SetupTutorialMatch becomes a thin wrapper passing Tutorial and VictoryPointControl, and CampaignItem calls HostMatch with CampaignMatch and m_Data.Type. CampaignItem keeps showing the connecting screen before it hosts, so that ordering stays the same.

Because that screen is shown up front, it has to be hidden when a connection drops. I'll call GUIManager.instance.HideConnectingScreen in OnClientDisconnect, before the base call. That runs on every disconnect, so hiding a screen that is already hidden must be harmless; I still need to check that. Other callers that write these fields directly probably exist and should be moved to HostMatch too. A test should confirm that both entry points leave the same category, type, zero match ID and IsHosting state, and that a disconnect clears the connecting screen.